The dress model behaves badly in three ways. When its parts are replaced, fields such as dress and shoe still point at the destroyed parts. Above 0.9 the random voice plays two lines at once. The "UI/magic" sparkle is played through the music channel instead of as a sound effect. Each of these should behave correctly.

When a part of the incoming model replaces one of ours, the loop copies the position and scale onto the new part and removes it from the dictionary. Then it destroys the old part. The SpriteRenderer fields dress, outfits, shoe, clothTop, clothBottom, handThing and stocking may still reference the destroyed object. Later code reads these fields, for example dress.transform.position for the particle, and would then hit a destroyed object. Before destroying, I compare the old part's SpriteRenderer with each field and repoint any match to the new part's renderer. I could re-find each field by name afterwards, but comparing references handles any field without assuming the names match. A part with no renderer gives null. That is harmless only for non-null fields, because a field that is itself null also equals null and would be repointed to the new part's renderer.

The voice selection has a missing else. Any value above 0.9 also passes the 0.8 check, so two clips play; making it an else-if fixes that. "UI/magic" is a one-shot effect, so PlaySoundEffect fits it, and PlayMusic probably disturbs the background track. A test should check that m.dress equals the dress renderer carried over from the makeup model.